The game-over label's source file still contains unresolved merge conflict markers, so it won't compile. It needs to be resolved: keep the Leave behaviour that tells the host the local player is ready to leave. The doc comment should describe the label accurately.

The file has a conflict between HEAD and main. HEAD's side has the summary about the whole party being down. It also has the body where Leave calls CmdSetReadyToLeave on the observer's localDataStorage and then closes the label. Main's side has only a one-line summary about the local player's death ending the game, and it repeats the class declaration with its opening brace. As it stands the markers and the doubled declaration make this invalid C#. Main's wording is also wrong now, because the game ends on the party's death, not one player's.

I'll keep HEAD's class and Leave body exactly as they are. I'll drop main's duplicate declaration. From the two summaries I'll write one comment: main's "label over the screen" framing, plus the party-wide condition and HEAD's explanation of Leave and the host restarting. The only check needed is that the class compiles with a single declaration and Leave still sends the ready-to-leave command before closing.